The gold-catching mini-game test is too shallow. It catches a handful of items early and then checks an early exit, so it never shows that a player can keep catching for most of the round until the bomb. The test should play a long run that follows the falling pattern and check the score, the timer and which scene comes next.

Right now GoldCatchingScoresCatchesUntilTheBomb waits 3 seconds for the first catch, does a single hold of D, and expects the timer at "00:56". A few seconds later it asserts "Score: 4", that no FallObjectItem remains, and that Next is 400901. That only covers the first few seconds. The 400901 transition is probably an early-failure path, not the normal ending reached after sustained play. Items drop one per second through lanes 0, 1, 2, 3, 2, 1, repeating. So I can script a loop instead of hand-writing more steps: press D for three catches, then A for three. Each step holds the key for 0.65 s and rests 0.31 s, which keeps each step just under a second and in sync with the drops.

I start with a 2.8 s wait so the first catch still shows "Score:1". After 57 steps I play on into the bomb at 58 s. The test should then pin down "Score: 54", the clock at "00:16", that no falling items remain, and that the scene advances to 400902. The timing margins are tight, so drift over 57 iterations is the main risk. If the numbers come out off, I will first suspect the 0.96 s step length.